The invoice report fails to load whenever the program is started from a different working directory, for example through a shortcut, a scheduler, or another process. The report file should be found next to the executable no matter where the process is launched from.

Right now the viewer sets LocalReport.ReportPath by adding "\\Report\\UI_SPA_INVC_4020_1.rdlc" to Directory.GetCurrentDirectory(). The working directory is whatever the launcher chose. It often differs from the install folder, and code elsewhere can change it at runtime, for instance through file dialogs. So the rdlc lookup fails even though the Report folder sits beside the exe. Application.StartupPath is fixed to the executable's folder, which is what the deployment layout assumes. I'll use it and keep the same relative suffix. The WinForms Application class is probably already in scope here, but that needs a check. I'll also update the comment so it no longer talks about the working directory.

For edge cases, StartupPath has no trailing backslash, so the concatenation stays correct. Other reports in the project probably build their paths the same old way, and they still need a look. A test should start the program with a working directory other than the exe folder and confirm that the report renders.